The Pac-Man animation script in the PACKMANANI class is hard to read. The field that tracks which side of the rectangular path the character is running is just called `x`. That reads like a coordinate, even though it holds a side number from 1 to 4. The coroutine that holds the character still for five seconds is called `test`, which says nothing about what it does. Please give both clear names and update the comments to match. Behaviour must stay exactly the same. The goal is that the next person editing the movement logic does not mistake the state variable for a position.

Right now `Start` launches the coroutine by its string name, "test". That coroutine waits five seconds and then sets `x` to 1. `Update` branches on `x`. For sides 1 to 4 it sets a rotation of 0, 270, 180 or 90 degrees, translates along local right, and moves on to the next side once nested position checks pass. Side 4 loops back to side 1. The real trouble is the name: `x` sits right next to `transform.position.x` comparisons, so readers naturally take it for a coordinate. I'll rename it `side`, and rename `test` to `WaitToStart` so the pause before movement is self-describing.

The code hints at other fixes, such as replacing the integer with an enum or changing the string-based `StartCoroutine`. I'm leaving both alone. This is a pure rename, and an enum would touch every comparison and assignment. The string form needs care, though. Unity looks up the method by name at runtime, so the string literal must change to "WaitToStart" together with the method. Otherwise nothing starts and the character never moves, with no compile error to warn me. The field is private, so nothing outside this class can reference it by name. I still need to check whether any scene, animation event or other script calls "test" by string, because that would break silently.

I'm keeping all thresholds unchanged. The side-4 limit of -1.22 still differs from the -1.2 on side 1, and that note stays in the comment. The part of `Update` after side 4, plus `OnTriggerEnter2D`, may also touch the variable and needs a look. A test should pin down timing and movement: the object stays put for five seconds, then moves right, and after four transitions it returns to side 1. The sequence of rotations must match what the current code produces.